In the custom battle ready window, the host's start button stays hidden after the start countdown ends or is cancelled, so the idle room is left with no way to start. Once the countdown stops, the start button should come back, while the countdown indicator stays hidden.

Today _refreshStartCountDownState hides the start controls in both branches. With _cdTime at zero or less, it sets _m_bIsStopTime, calls _setStartBattleBtnEnable(false), and hides btnStartBattleCD. After either branch, it also disables btnStartBattle whenever wnd is non-null. So when the countdown ends, the host loses the button. The fix has two parts. The stop branch should enable the start button. The trailing disable of btnStartBattle should run only when _cdTime > 0; otherwise it undoes the re-enable. I keep that trailing disable for the positive case rather than removing it, so the running countdown still covers the button as before. The stop branch still uses wnd before the null check, and that needs a look, but it is a separate matter.

In the custom battle test, after tapping btnStartBattle, I wait until btnStartBattleCD is active and btnStartBattle is inactive. Then I wait for the countdown object to go inactive and assert that btnStartBattle is active again. The test then continues into _enterBattle.